The stroke-thickness argument of the shared outlined-text helper, `Gd.Outlined`, is being called `thick` across the UI, and the admin screen already passes it under that name. The login form's paint code still passes it as `outline:`, so it no longer matches the helper and the project does not build. The login form should use `thick`, and its title, subtitle, field labels, hint and status message should still draw with the same outline widths, colours and alignment as they do today.

The paint method of `AuthForm` draws all of its text through `Gd.Outlined`. Each call names the stroke width: 5f for the "GEO DASH" title, 2.4f for the server subtitle and for the status message, and 2.2f for the "Имя" and "Пароль" labels and the gold hint at the top of the card. C# binds named arguments strictly by name. Once the helper's parameter is `thick`, every `outline:` here is a compile error, not a silent fallback to the default width, which is what I want to fix. The same thickness argument is being switched to `thick` in `AdminForm`, so this form is probably just one more call site that still needs the new name.

I could keep the old name working, for example with a forwarding overload in `Gd` that still accepts `outline`. But then the helper would have two names for one concept, and the overloads could become ambiguous with the optional alignment argument. Dropping the name and passing the width positionally won't work either. The two label calls skip the `StringAlignment` argument, so the width has to stay named there. Renaming the argument at each call site is the smallest fix, and it matches what the other forms do.

I must keep every numeric value exactly as it is, and every colour, rectangle and alignment too. The only thing that changes is the argument name. The `_busy` conditional colour on the message stays untouched. Before building, I'll search the rest of the project for any remaining `outline:` on `Gd.Outlined`. A clean build is the main check. After that I'll open the login screen and compare it against the current look to confirm the outline thicknesses did not change.